After a sidecar write, the MainWindowViewModel handlers tell the engine to refresh in several different ways. Some call Engine.Invalidate, others MarkDrawingDirty, MarkModified, RequestRender or Regenerate, and a few call unclear one-letter methods. This affects the LDC reconstruction, partition, subdivision, migration and traverse conversion handlers, and the export, import and metadata handlers too. Nobody can tell whether these calls do the same thing, so some edits may not be treated as unsaved changes or may not be redrawn. Every handler that stores sidecar data and refreshes the active document should signal the engine in one consistent way.

In this file, every handler that stores sidecar data does the same three things. It calls SidecarStore.StoreValueSet with the replace flag set to true, then Engine.Invalidate(), then documentService.RefreshActiveDocument(). The handlers are the LDC reconstruction, partition, subdivision (three variants), MigrateToSeltaNo and ConvertTraverse paths. Other handlers on the same partial class do the same job with different calls: MarkDrawingDirty, MarkModified paired with MarkActiveDocumentDirty, RequestRender, Regenerate, and the unclear Engine.f()/documentService.a(). The intent is the same in every case, which is that the sidecar changed and the drawing should be treated as modified and refreshed. The naming is what varies.

I want a single engine call, MarkDirty, and I'll switch this file's Invalidate calls over to it. I'm not keeping Invalidate as the common name. It reads like a render-only hint, while several of these paths need the change counted as an unsaved edit. MarkDirty covers both meanings. The same switch has to happen in the sibling partial files, and the dispatcher names should probably be unified to StartCommand there as well. Where MarkActiveDocumentDirty is used, it gets replaced by RefreshActiveDocument. I need to check that RefreshActiveDocument still sets the document's dirty state. Otherwise the geodetic engineer info and report export paths would stop showing as unsaved.

The order stays the same everywhere: store, then mark, then refresh, and RefreshViewState where it was already called. The view then reads the new values. The subdivision handler that follows with CommandLineService.Record, and the one that invokes the null-conditional redraw, keep those steps after the refresh. The Invalidate method itself probably needs a look afterwards, to see whether anything still calls it before it is removed or kept as an alias.

A test should run each handler against a fake engine and check three things. MarkDirty is called exactly once. It is called after the sidecar value set is stored. RefreshActiveDocument follows it. A test should also check that the document reports unsaved changes afterwards.